The sales invoice search in this repository still filters on the old status enum namespace and its Accepted value. Invoice statuses now live under the reorganized enums for sales invoices, where the live state is called Active. The search has to build against that and keep returning the same whole-day, inclusive date range of live invoices.

This query keeps only invoices whose Status is IxdaLor.ERP.Core.Models.Enum.SalesInvoiceStatus.Accepted. Their Date must fall between start and end, where end is the last tick of the end date, so both ends cover whole days. Enum types are moving into per-area namespaces under Core.Models.Enums. Other repositories are switching to OperationType, ItemState and AccountType.Expenses in the same way. The status reference here therefore probably no longer builds. I'll point the filter at IxdaLor.ERP.Core.Models.Enums.SalesInvoice.SalesInvoiceStatus.Active and reword the comment from "accepted" to "active". The date bounds and the PortId narrowing stay as they are.

I'm writing the fully qualified name to match the existing style, not adding a using. Whether Active is stored with the same value that Accepted had still needs a check. If it isn't, existing rows or a migration need attention. A test should pin that only Active invoices inside the inclusive day range come back, with the end-of-day boundary included.